Paged queries come back in an unpredictable order. The page holds the right rows, but SQL Server does not guarantee their order. The rows should arrive in the same sequence as the row numbering used for paging, so consumers show pages consistently.

When paging is requested, the statement builder wraps the inner select in an outer SELECT over a derived table aliased with DataDefinitionsBase.Table. It filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. ROW_NUMBER's OVER clause decides which rows get which number, but it does not order the outer result set. Without an ORDER BY on the outer query, SQL Server may return the page's rows in any order, and the order can change with the execution plan.

The smallest fix is to add ORDER BY RowNum to the end of the outer query. RowNum already encodes whatever sort the caller asked for, so the page keeps that sort. I could instead repeat the caller's sort expression outside, but those columns may not be in columnsToSelect under the derived alias, and RowNum is always available there. I still need to check that RowNum can be referenced in the outer scope. It probably can, since the WHERE clause already uses it. A test should check that a paged query returns its rows in ascending RowNum order.